Several public drawing methods in the EMOscillator namespace have misspelled names: DrawXZInstensitySurface, DrawXYInstensitySurface and, elsewhere, SwtichToMathCoordinates. The typos make them hard to find and awkward to call. Correct the spelling so callers use the obvious names DrawXZIntensitySurface, DrawXYIntensitySurface and SwitchToMathCoordinates.

Two public methods are spelled with "Instensity". DrawXZInstensitySurface draws an ellipse with linePen_ at a given radius. DrawXYInstensitySurface takes an inner and an outer radius. Another class has SwtichToMathCoordinates, which translates and scales the Graphics. The bodies are fine. Only the identifiers are wrong. I rename each method in place. I don't add correctly spelled aliases or [Obsolete] wrappers. This looks like a self-contained project, and keeping the old names would just leave the typos around.

Because the methods are public, every call site has to change along with them. That probably means the form or panel paint handlers, and I still need to check those, plus any reflection or string-based lookups. The method signatures and bodies stay exactly as they are, so drawing behaviour doesn't change. The main check is that the project builds with no leftover references to the old names. A rendering comparison could also confirm the output is identical.